The Rename, Delete and Reset profile buttons act on the currently selected profile even when that selection is not one of the known profiles, for example when nothing valid is selected. They should do nothing in that case, so users don't get dialogs about, or changes to, a profile that doesn't exist.

Right now btProfileRename_Click opens the EnterProfileName dialog pre-filled with SelectedProfile, and btProfileDelete_Click and btProfileReset_Click show a "Really delete/reset profile ...?" confirmation with SelectedProfile in it. None of them checks that SelectedProfile is actually in the profiles collection. If the selection is empty or stale, the user gets a meaningless prompt. After confirming, the code probably works on a profile that isn't there, which may fail or corrupt state. I still need to check what SelectedProfile returns when nothing is selected.

The fix is a guard at the top of each handler that returns early unless profiles.Contains(SelectedProfile). I'm putting it in the handlers rather than only enabling or disabling the buttons. The buttons can still be clicked through other paths, and a membership check at the point of use is the simplest one that is sure to hold. A test should confirm that with an absent or empty selection, none of the three handlers shows a dialog or changes profiles.